The over-the-counter sales tests repeat, step for step, the add-row quantity and location check that the inpatient sales tests already perform, differing only in the item code and quantity. I want one shared check so that the two sale pages stay tested alike.

Today `SalesRiTests.QuantityAndLocationFillTheAddRow` is Private and always enters `PCT0000701`. It opens the add-row panel, types a quantity of 10, and expects `10.00` in `AddNewRow_Hasil` and `10,000.00` in `AddNewRow_txtTotal`. Its summary says it then also checks stock at another location (G15, `VIT0000152`, 80 at L15B), which is probably the remainder of its body. `SalesOtcTests.QuantityAndLocationFillTheLinePanel` writes the same sequence out by hand, using `I9OBAT1` and a quantity of 3. Any fix to one copy can drift from the other.

I'll make the helper Friend so the other test class can call it, and add an optional item parameter that defaults to `PCT0000701`. That leaves the inpatient test's behaviour unchanged. The OTC test then becomes a single call with `OtcSale()` and `I9OBAT1`. I'm not parameterising the quantity or the expected figures. The old OTC assertions (3 gives 3,000.00) imply that `I9OBAT1` has a unit price of 1,000, so 10 should give 10,000.00 just as it does for the inpatient item. Both tests should still pass after the change, and that is what needs confirming.